When a background job in the location screens throws, the completion handlers act as if it had succeeded. A failed climate-data creation can still run the success path and close the form. A failed postal-code or city search can show stale results from an earlier search. Failures should instead show a notice, or appear as "not found", and leave nothing half-done.

In this presenter, `WbvCreated` hides the splash and then checks only `NoErrorOcurred()`, which probably reflects errors caught inside the worker's own try. An exception that escapes DoWork ends up in `RunWorkerCompletedEventArgs.Error` and is never looked at. The success path then runs, and the parent is probably closed with nothing created. I'll check `e.Error` first. On error it gets logged and a `Notice` is raised with the existing "Klimadaten konnten nicht erzeugt werden" resource. The `NoErrorOcurred` branch becomes the else, and the splash stays hidden in every case. `SearchSuccess` and `CitysearchSuccess` read fields filled by the worker: `_postalCodeSearchResult` and `_foundLocations`. If the worker throws, those fields may still hold an earlier search's result and get shown again. Adding `e.Error == null` to their conditions makes a failed search take the existing not-found branch.

Here I keep the shared fields and gate on `e.Error`, which is the smallest change. In the map presenters I move the result into `e.Result` and drop the field altogether, so a later search can't overwrite it. The WMO path in the form needs the same guard plus a file-existence check, and should disable OK while it runs. Tests should pin down two cases: a second search that fails shows only the first search's marker and raises "Postal code not found", and OK on a station whose file can't be made leaves the form open and the ini unchanged.